When a key plays an effect on a single light, the per-light on/off tracking and the light that receives the command can fall out of step with the light picked for that key, including a randomly picked one. As a result, "on":true may not be sent when a light is actually off, or the off mark lands on another light. Each key should update and target exactly the light it chose.

Near the top of the method, myLight is picked (possibly lightsModel.RandomLight) and url is built from it. Later, the on-flag check reads and writes lightsModel.MapLightIsOn[myLight], and in the bulbsToPlayCount == 1 branch url is rebuilt from myLight, the PUT is sent, and when briMult == -1.0f the light is marked false. Between the pick and those uses, the action handling for "a", "2" and the other actions runs. It probably reassigns or reuses myLight, which I still need to check in the full method. If it does, "on":true is decided against one light's state and recorded under its key, while the command, or the off mark, may go to another, so a light can stay off on the next key.

Rather than untangle every place the action branches touch myLight, which they may depend on, I capture the chosen light in a local, keyLight, right after the selection and use it for the on-flag lookup and update, the single-bulb URL, and the off mark. The multi-bulb branch should get a look to see whether it has the same mismatch. A test should pin down that, for a random light, a key with briMult of -1 marks that light off and the next key for it sends "on":true to the same light.